When CRM.exe is started from a shortcut whose working directory differs from the program folder, the fax form cannot find its shipped templates (Template\Fax1.txt, Fax2.txt beside the exe). The form should load those templates wherever the process is started from.

FaxEditForm_Load builds the template path from Directory.GetCurrentDirectory(). The comment there says the templates live in the program's folder, so any launch with another working directory, such as a shortcut with its own "Start in", points at a missing Template folder. The fix is to resolve the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I am not setting the current directory at startup, because that would still leave this form depending on whatever process-wide state happens to hold when it loads.

The test needs to pin this down. Around the existing loop over both templates, I move Environment.CurrentDirectory to the temp path and restore it afterward. Inside the loop I also assert that the template's TemplateList is not empty, which probably shows the file was really read. The Bikou check alone might not catch a missing file. Restoring the directory keeps the later alignment checks, and likely other tests, unaffected.